Reading a navigation property such as SchoolCourseSchoolCourseFK throws an index-out-of-range exception when the foreign key points to a row that no longer exists or was never found. The getter should return null in that case, so callers can handle a missing related record instead of crashing.

The getter for SchoolCourseSchoolCourseFK returns null when SchoolCourseFK is below 1. Otherwise it returns the cached _SchoolCourseSchoolCourseFK, or runs DTO.SchoolCourse_X with an EntryID query and takes element [0]. If the query finds no rows, the indexer throws. A dangling or stale foreign key therefore breaks the whole property access, and probably any serialization or view that touches it. The other model classes use the same generated pattern for SchoolYear, Noncorporate, CourseTeacher, SchoolTimetable and DaysOfWeek, so they need the same fix.

I'll swap the indexer for FirstOrDefault() and add a using for System.Linq. That keeps the one-line lazy-load form and gives null on an empty result, which matches the existing FK < 1 branch. I'm not adding a count check or try/catch because that would bloat every generated getter. One edge case: a null result stays uncached, so the query runs again on every access. A test should pin down that a nonexistent EntryID yields null and that an existing one still returns the record.